The menu script carries clutter that makes it harder to read: the credits text is split with an obscure expression that hides which character is used, and the camera-toggle coroutine sets the wheel renderers' visibility twice in a row. Tidy both without changing behaviour.

The credits setup splits AboutTextDoc.text with "\r\n"[0]. That indexes the first character of a string literal only to get a carriage return, so a reader has to work out that it is just '\r'. Passing the char literal '\r' gives the same separator and the same array, and says what it means. The output is unchanged: each line after the first probably still begins with a '\n', so the credits entries keep whatever they show today. Splitting on both characters would change that, and it needs a separate look rather than being slipped into a cleanup.

In the coroutine that waits 0.5 seconds and toggles MainCam, RotatingWheel.renderer.enabled and RotatingWheelBase.renderer.enabled are each set to OnOff twice, back to back. I keep one pair, since the second write changes nothing. This sits with similar tidying elsewhere: a repeated material assignment, an empty loop, and repeated Find calls. A check only needs to confirm the credits list and the wheel visibility behave exactly as before.